The sales report print form fails when it loads its data. The detail queries for both the date-range report and the single-day report, with and without a voucher filter, are rejected by the database because of the identifier quoting and column names they use. Even where a query ran, the result lacked the voucher/order reference, the selling price and the item code that the printed report needs. I want all four queries to run on our database and to return those extra fields next to the existing totals, so the printed sales report is complete.

The form builds its detail SQL in two places, one for a date range (@d1 to @d2) and one that uses @d1 for both ends of the range. Each place has two branches. When NC is blank, the query takes every voucher. Otherwise it adds VC=@vc. All four strings share the same shape. They select from SalesD joined to SalesDD on No, Kd_B and f_Cust, inner join SalesM on VC=No_VC, left join cust, and append strAPO. They then sum QPC, QDOS, SAT and Sub_Tot, grouped by SD.No, F_Cust, Tgl, Kd_B, Merk, VC, M_modal, L_satuan and Ukuran.

I see two reasons these fail. The table and column names are wrapped in square brackets, as in .[SalesD] and SD.[No]. The code also uses IfNull, so the backend is probably MySQL-like, and that dialect does not accept brackets as identifier quotes. The second problem is that F_Cust and Kd_B appear unqualified inside IfNull in the select list. Both SalesD and SalesDD have those columns, since they are the join keys, so the reference is ambiguous and the engine should reject it. I'll drop the brackets everywhere and write the two columns as SD.F_Cust and SD.Kd_B. Taking them from SD is correct because the join makes them equal anyway. Quoting with backticks would also work, but none of these names need quoting, so plain identifiers are simpler and read like the join condition on cust, which already has none.

The report also needs VO, HJ and Kode. I'll add them to the select list after sdd.No_Faktur in all four strings so the four stay identical in shape. I can't tell from this code which table each of the three belongs to. Before leaving them unqualified, I need to check that each exists in only one of SalesD, SalesDD, SalesM, cust, or whatever strAPO joins in. Otherwise I'd bring back the same ambiguity error I am fixing. If one of them turns up in two tables, I'll qualify it.

I'm leaving the GROUP BY as it is. It still names F_Cust and Kd_B without a table. MySQL resolves those to the select aliases, which are now defined from SD, so they should no longer be ambiguous, but I need to confirm that on the real server. VO, HJ, Kode, VC, M_modal, L_satuan, Ukuran and No_Faktur are not all in the GROUP BY. That depends on the server running without ONLY_FULL_GROUP_BY. The existing columns already rely on that, so adding three more doesn't change what is assumed, but it is worth knowing. The leading dot in names like .SalesD is unclear to me. I'm keeping it because it is outside what this fix is about.

Outside these strings, whatever consumes the result has to learn about the new columns. That means the DataSet or DataTable these queries fill and the report layout. I still need to check those, because a typed dataset or report field list that doesn't declare VO, HJ and Kode will either ignore them or break when it binds.

For testing, I'd run each of the four combinations against a database with a few SalesD rows and the matching SalesDD rows: range and single-day, each with a blank NC and with a specific VC. Every query should run without a syntax or ambiguous-column error. The results should contain F_Cust, Kd_B, VO, HJ and Kode with the expected values. The summed QPC, QDOS, Sat and Sub_Tot should match the totals from before, so the changes to quoting and the select list don't alter the aggregates.